The skin code in the Modern External bar styling has small readability problems. A parameter name is misspelled ("Wdith"), and an edit item is checked with `is` and then cast again with `as`. Nearby skin files have similar naming and hard-coded height issues. I want this tidied so the code reads clearly and is easier to maintain, with no change in how anything renders.

In SetBarEditItemNormalAndHoverStyle the width parameter is spelled barEditItemWdith. It is used once, to build the EditRectangle at x 12 with a width of that value minus 24. I'll rename it to barEditItemWidth. The parameter is positional, so callers probably don't need to change, but I'll still check for any that use named arguments.

Further down, the item-appearance loop tests `item is BarEditItem` and then casts again with `(item as BarEditItem)` to set EditHeight to 32. A pattern-matching declaration (`is BarEditItem editItem`) does the type test and the binding in one step and removes the second cast. The result is the same: non-edit items are skipped, and edit items still get height 32.

I'm leaving that 32 as a literal here. The other editors are moving to Variables.DefaultTextEditHeight, but this is EditHeight on a bar item, not a control Height, and I don't want to tie it to that constant without checking.

Nothing here should change behaviour, so the useful check is that the edit rectangle's position and width and the edit height of 32 stay exactly as they are now.